Several local variables in the level-setting code have names that mislead or say nothing. The die roll that picks whether a classic, enigma or memory level is limited by tries or by time is called tempIsUltimateFormula, which has no link to what it decides. The colour list that random level colours are drawn from is called base_. Anyone reading or changing the level generator has to work out what these values mean each time. Rename them to describe what they hold. Level generation must behave exactly as it does now.

In the classic, enigma and memory branches that are not boss levels, the code rolls Random.Range(1, 7). Because the int overload excludes the top value, that gives 1 to 6. An even roll passes true as the first flag and an odd roll passes true as the third flag of SetClassic, SetEnigma or SetMemory, so exactly one of the two is set. The comment says these flags split levels between the two limits, and the time and tries arguments sit beside them. So the variable is a roll that chooses the level's limit, and its present name, tempIsUltimateFormula, tells a reader nothing. I'll call it limitRoll in all three places so the three branches stay parallel. The colour picker fills a local list, base_, with the available colours and then either copies it in order, when qt equals its count, or draws from it without repeats by removing each pick. That list is the palette, so I'll name it palette.

I'm keeping this to renames. The code around it invites other edits: the 1–6 roll could be a coin flip, and the comment already notes that a qt above the palette size fails once the list runs empty. Changing either would alter behaviour, and that is a separate question from readability. A plain rename is easy to review because the logic does not move at all. The roll range, both modulo tests, the argument order of each Set call, the equality check against palette.Count and the RemoveAt all stay exactly as they are.

Nothing outside these methods refers to the locals, so no callers need to change. The same clean-up of cryptic names is going on across the project at the same time: colorPool in the enigma setup, chance in the formulas, and spelled-out backing fields such as _tries and _bossLife in the mode base class. I should keep the new names consistent in style with those. Comments that name a local need to follow the rename. The ones here describe behaviour and do not mention the old names, but I'll still check.

For verification, compiling is the main guard: a missed occurrence fails the build. A test worth having would seed Random and confirm that the limit flags for a generated level, and the colour list for a given qt, match what the code produces before the rename, with exactly one of the two flags set.